A freshly created HETSBT device settings object is unusable: its two relay settings are never created, it has no label, and its allowed channel categories are never set. It should come with both relays, tied to channels 1 and 2, and a localized label so the settings screen and device reads work.

Right now `HETSBTDeviceSettings` declares `Relay1` and `Relay2` as get-only properties with no initializer and no constructor, so both stay null. Anything that applies device values or binds to a relay would hit a null. Only a constructor or an initializer can fill get-only properties, so I'm adding a parameterless constructor. It passes `ChannelCategories.All()` to the base, since this device doesn't restrict channel categories. It sets `Label` through `LabelBuilder` with `Strings.LanguageBinder` and the key "devicesetting_hetsbt_setting". It builds each `RelaySettings` with its `DeviceAction`.

The channel actions use the `CHANNEL_1` and `CHANNEL_2` names, which match the naming the view model now uses. The Factories and Serialization usings aren't needed here, so I'm dropping them. I still need to check that the localization key exists in the string tables, or the label will come out blank or as the raw key. I also need to check that any code creating these settings, such as factories or deserialization, reaches this constructor. A test should create a new instance and confirm that both relays are non-null and bound to channel 1 and channel 2 respectively, and that the label resolves.